The geometry generator view-model files carry leftover markup that does not belong in hand-maintained source. Every file opens with a `#nullable disable` directive. The plain getter and setter methods, such as `GetPointViewModel` and `SetPointViewModel` and the `GetMinAllowed…`/`GetMaxAllowed…` accessors, are tagged with `[SpecialName]`, which marks them as compiler-generated property accessors even though they are ordinary methods. The goal is to clean this up across the point, line string, polygon, multi-point, multi-line-string, multi-polygon, geometry collection and geometry generators. The methods should read and behave as normal methods, and the files should follow the project's default nullable setting.

Today each generator file has `#nullable disable` right after the usings, which turns off nullable annotations for the whole file. In the geometry view model, each nested view model has a public getter and a private setter, for example `GetPolygonViewModel` and `SetPolygonViewModel`. Each of these carries both `[MethodImpl(MethodImplOptions.NoInlining)]` and `[SpecialName]`. The per-type generators tag their `GetMinAllowed…`/`GetMaxAllowed…` methods the same way. These methods read straight from the options objects, such as `polygonOptions.MinAllowedVertexCount`.

`[SpecialName]` tells tools that a member has a special meaning, as property accessors do. It does not fit hand-written methods. It may confuse reflection-based consumers or designers that treat `get_`/`set_` accessors differently, so I remove it everywhere. I keep `NoInlining`, because I can't tell from these files whether something relies on it, such as stack-based lookups or profiling. I also leave the method bodies and `[Bindable(true)]` members alone. Converting the methods into real properties would be tempting, but callers use these method names. That would widen the change well beyond a cleanup, so I keep the signatures as they are.

Dropping `#nullable disable` means the files follow whatever the project sets. If the project enables nullable reference types, fields such as `pointViewModel` or `polygonOptions` that are assigned in constructors or through the setters could now produce warnings. I need to check how the project configures nullability and build to see what appears. Any warnings that come up should be handled with proper annotations rather than by putting the directive back. The same edit has to go into every generator file in the set, including the ones not open now, so no file keeps either artifact.

A test should check through reflection that these getter and setter methods no longer have the SpecialName flag. It should also confirm that they still return the same values from the options and that the setter round-trips a view model. A clean build with warnings reviewed is the other thing to confirm.